The keyboard code in the Math.Student namespace uses cryptic names that make it hard to follow. The field behind CurrentEntry is called pg, the key code parsed from a button's StyleId is xx, and the id parsed in the caps-lock loop is _n1. Anyone reading the key handling, especially the repeating-digit logic, has to work out what these mean. Please give them descriptive names. Behaviour must stay exactly the same.

The key-press handler parses the button's StyleId into xx. It checks whether xx is between 31 and 40 to wrap digits in \dot{} when _isRepeating is on, and then raises KeyPressed with xx. Because the variable is named xx, the range check reads as arbitrary, even though the comments explain it. The CurrentEntry property is backed by pg, which says nothing about its purpose. The caps loop parses into _n1, and its leading underscore makes it look like a field. I'm renaming these to _currentEntry, keyCode and id. The underscore prefix on _currentEntry fits the existing _isRepeating convention.

This is a purely local rename. pg is a private field exposed only through CurrentEntry, so other files should only touch the property, though a search for any reflection or other direct use of pg is still worth doing. The Equals short-circuit, the OnPropertyChanged call, the 31..40 bounds, and the int.Parse that throws on a non-numeric StyleId all stay as they are. I'm also keeping the TryParse guard with the positive-id check in the caps loop. No new behaviour needs testing. A quick check should confirm that pressing digit keys in repeating mode still produces \dot{7}-style text. It should also confirm that KeyPressed still reports the same codes, and that caps toggling still affects only the letter keys.